Across the client, code that handles an OBVIRIOApp still names it "session": parameters, fields, locals, and the static SessionAdded event. An app and a session are not the same thing, so the naming misleads anyone reading or extending the code. Rename these to app-based names so the code matches the domain, with no change in behaviour.

In this card component, Load takes an OBVIRIOApp but calls the parameter session. It then uses that name to set the title, the description and the header image, while the property it stores into is already called OBVIRIOApp. The same mismatch shows up in the session page's private field and its Start call, in the list page's loop and handler field, in the startup lookup and its add/update results, and in OBVIRIOApps. There the add event is SessionAdded, right next to an event already called AppRemoved. I'm renaming all of these to app and AppAdded so the pair is consistent. Names that belong to the UI, such as SessionCard, SessionPage and SessionHeader, stay as they are. Renaming those would mean touching the XAML, and that is a larger change.

Because the event is public and static, every subscriber has to switch to AppAdded at the same time, or the build breaks. I'll search for any other SessionAdded users. While I'm in this file I'll also drop the redundant AnimationTimeline cast on the BeginAnimation call, which is probably unnecessary. It needs a compile check to confirm. Behaviour should not change, so there's nothing new to test beyond checking that adding an app still adds a card to the list.